Several names in the scene editor code are crude or misleading, which makes the selection, move and undo logic harder to read and review. The helper that sets the selection mode from the modifier keys is called theoneup, the one that resets the height and rotation copy tools is called deleteShit, and loop variables over marked fitments are called badBoy or tempfit. In the room builder, the wall thickness lives in a field called _wallHeight while the real height is _wallHeight2. The names should say what each thing is, with no change in behaviour.

Right now the editor code works but reads badly. theoneup resets prevSel and then decides how elements get selected from the pressed keys. Its doc comment already says it "Sets the selection mode depending on the pressed modifier keys", and the name tells a reader none of that. deleteShit just clears copyHeight and flipRotate, which its own summary calls resetting the height and rotation copy tools. In the loops that walk markArray, the same kind of value, a SceneFitment taken from the marked set, is called badBoy in the wall-drag loop and tempfit in the redo and keyboard-move loops. That hides the fact that these loops do the same kind of work.

The room builder in the other file is worse, because there the name is wrong, not just crude. _wallHeight is filled from dimensions[7] and used as the thickness: it offsets point0 and is added twice to length and width. _wallHeight2 is the height passed to BuildWall. A comment has to warn the reader about this, which shows the name is failing. I'll rename them to _wallThickness and _wallHeight and cut the comment down to what is still worth saying.

I'm going with plain renames. For the methods, the names come from what the doc comments already describe, so the summaries stay as they are and now match. I thought about pulling the three marked-fitment loops into one shared helper, since they look alike. They differ, though: one skips curFitment and null entries and may only snap to dragWallNdx, one selects fitments and restores the current object on redo, and one moves by x, y, z and bumps VertPos. Merging them would be a real refactor with behaviour risk. Giving them one consistent name, markedFitment, is enough to show how they relate.

The main trap is the wall-field swap. If I rename _wallHeight2 to _wallHeight first, it collides with the old field, and any use I miss would silently change meaning and still compile. So I rename _wallHeight to _wallThickness everywhere first, then _wallHeight2 to _wallHeight, and read every hit in that file, well past the first wall runs, to make sure thickness and height stay in the right argument slots. For markedFitment, each use sits in its own loop body in a separate method. I still need to check that none of those methods already has a local or field with that name that the new one would shadow.

Every call to theoneup needs updating: the tree-node click paths and the guarded call that skips windows. So does every call to deleteShit: the node selection handler and the two mouse-handling spots that check copyHeight or flipRotate first. These are private, so the compiler will flag any call I miss in this class. Whether anything finds them by name through reflection or a designer hookup probably doesn't apply, but I still need to look. The windows comment beside the guarded call stays true, since only the method name changes.

A test should pin down that nothing changes. Shift-drag should still only snap marked fitments to the dragged wall, and a plain drag should move them. Keyboard moves should still push VertPos by z. Redo should still restore the current object. For the room builder, the comment's own example gives a concrete check: length 4, width 3, thickness 0.2 should put the starting corner at (2.2, 1.7, 0) with outer runs of 4.4 and 3.4, and the walls should be raised to the height read from dimensions[8].